Taking off a worn item such as the YHat leaves the Armor display at its old value. After equipping the YHat, Armor shows 5%. After removing it, Head correctly goes back to EmptyHead, but Armor still shows 5% instead of 0%. The armor figure should follow what is actually worn.

In ClothController, RemoveCloth drops the slot from weared and recalculates warmth through UpdateWarmResistance, but it never recalculates armor. So the armor value and its label stay whatever they were when the item was put on. The fix is for RemoveCloth to also call UpdateArmor, the same recalculation that putting an item on probably already does. I prefer this to patching the label on the UI side, because it keeps the stat and the display derived from the weared dictionary in one place.

To pin this down, the combat test equips the YHat and the SmallBag, checks Head and Armor, then clicks Bag and Head. After that it shows Head and Armor again. The assertion requires Head as EmptyHead immediately followed by Armor "0%", so a stale 5% fails. The test still checks that the bag stays worn and that the backpack keeps its extra size.